The journal-driven command entry point runs its file check through a helper under the global `Licensing` namespace. The walls exchange add-in should use the suite's shared check instead, so every command keeps refusing with the same message when a check fails.

When a command runs, the entry point first calls `global::Licensing.b.A(out var error)` and then `License(out error)`. If either fails, it shows `Resources.Messages.Oi()` with the error and returns `Result.Cancelled`. The `Licensing` namespace will hold the add-in's own work classes, such as `E` and `WallConverter`. `Velrivia.WallsExchange` will also have a `Licensing` class, which is why such a call needs the `global::` prefix. Relying on an unclearly named type `b` in that namespace is fragile, so I am switching the first check to `TORNERA.Shared.BinaryIntegrity.Verify(out var error)`. It has the same out-string shape, so the short-circuit, the message and the `Cancelled` result stay the same. I still need to check that nothing else references `Licensing.b`.

In the level dropdown loop I am renaming the iteration variable from `level` to `item`. The name `level` probably clashes with another local in the method, but that needs a look. The loop still adds each level's `Name`, so the dropdown's behaviour does not change. A test should pin down that each command started through the host example still reports "Failed" when no licence is stored, and that `Licensing.Require()` returns false.